The events window's code carries noise that makes it harder to read and easy to misread. The print-page routine names its first parameter as if it were the event sender, though it actually receives the selected event record, and comments have to explain that away. The layout code is full of redundant numeric casts, a string value is needlessly converted to string, and an unused local lingers. I want this tidied up with no visible change: the printed sheet, the detail fields and the list-menu handling should behave exactly as they do now.

The print handler is the main source of confusion. The print button captures the selected rendezvenytype from renddatagrid and hooks PrintPage with a lambda that calls printing_blokk, passing the record as the first argument. That parameter is named sender, so the method looks like a normal event handler. Two comments exist just to say that sender is really the record and not the PrintDocument. A parameter name that describes the record lets me drop the explanatory comment inside printing_blokk and rewrite the one at the call site to say plainly that the record is the first argument. I keep the Object type and the cast to rendezvenytype because the lambda and the method signature still match that way. A strongly typed parameter would be cleaner, but it is a bigger change than this pass needs.

The layout code casts the first three arguments of every RectangleF to float. Those arguments are hPadding, vPadding, hsize and sums or differences of them with 150 or atmenetim. In every case the int arithmetic happens first and the cast is applied to the result, so removing the cast gives the same value through the implicit int-to-float conversion. The RectangleF constructor takes floats, and gsize.Height and rectsize.Height are already floats, so overload resolution does not change. hsize is built with Convert.ToInt32 over e.PageBounds.Width minus an int, which is already an int, so that call does nothing. In the amount block, the atmeneti string is declared but never used, so I remove it.

rendhatralek is evidently already a string: once the conversion is dropped, it goes straight into hatralekx.Text and into MeasureString and DrawString. Calling ToString on it only returns the same value. The one case that differs is a null value. Today ToString throws on null. Without it, the TextBox probably shows empty text, and the Graphics calls probably handle the null or fail inside the surrounding try. I should check how rendhatralek is filled to see whether null can occur at all.

In the menu handler, vcs is compared against rendezlista1 through rendezlista6, so it probably already holds the sender as a MenuItem. Writing utolsolista = vcs repeats nothing and avoids a second cast. I need to confirm how vcs is declared and that its type can be assigned to utolsolista. The comment about resetting utolsojelolt before clearing rendezvenylist stays where it is, and so does the ordering it describes.

The change stays within this file. printing_blokk is public, so I should search for any other caller that passes arguments by name. A caller that uses the old parameter name as a named argument would stop compiling.

Tests should confirm that nothing observable moves. A printed sheet for a record with all optional fields filled, and a long wrapping value, should have the same label positions, the same 150 offset for values, and the same vPadding steps. The six-part amount line should keep the same running atmenetim offsets. Choosing a row should still fill osszegx, elolegx and hatralekx with the same text. Picking each rendezlista menu item should still set utolsolista to that item and reset the row marker.